The shared library this project builds against now publishes everything under the Kcms namespace instead of Draberix, so the WELRARIO code no longer compiles against it. Every reference to Draberix needs to point at the matching Kcms namespace, with no change in behaviour.

This CRUD file in WELRARIO.CRUD imports eight Draberix namespaces: Database, Sql_Assistant, Class, Solus, Solus.Cliente, and the Financeiro ML, DO and DAL groups. Once the library is renamed, those directives resolve to nothing and the build fails. The fix is mechanical. Each namespace maps one-to-one onto its Kcms counterpart with the same sub-path, so I change only the root segment and keep the order and set of imports as they are. I will not use a global alias or leave a shim namespace behind, because the rename is meant to be complete and an alias would hide leftover references.

The harder part is outside the using lines. Other files use fully qualified names such as Draberix.Class.ConvertValue.ToDecimal, Draberix.Controls.kcmTextBox in designer code, and Draberix.Models.mdlBaseEdit as a base class, and every one of those must change too. I'll search the whole project for "Draberix", resource and designer files included, and then confirm that a full build succeeds with no errors or warnings about that namespace.